When someone dismisses an alert dialog with its close button instead of confirming, the confirm handlers that callers attached stay subscribed. A later dialog's confirm then also runs those stale actions. A dismissed dialog should count as answered, and its pending confirm actions should never fire.

Today closeButtonClicked only destroys the dialog's root object and leaves AlertDialogConfirmButtonClicked alone. The class comment says callers set static fields before instantiating and Start copies them in, so the confirm handler list is probably static as well. Destroying the GameObject then does nothing to it. Whatever a caller subscribed for a dialog the user closed stays attached, and the next time any dialog is confirmed those old handlers run alongside the new ones. The fix is to set AlertDialogConfirmButtonClicked to null on close, before the Destroy. I prefer this over asking every caller to unsubscribe, because the dialog is the one place that knows the question was dismissed. I will also note the rule in the class summary.

The confirm path also ends in a Destroy of the root object. I still need to check whether it clears the handlers after raising them, because otherwise handlers from a confirmed dialog would pile up too. Callers that unsubscribe by hand should probably be reviewed, as should anything that subscribes after the dialog has started. A test should open a dialog, subscribe a handler, close it, then open and confirm a second dialog, and assert that only the second dialog's handler runs.